The slide manager service exposes the slide show window it is attached to through a public property named `_Wn`. The name is cryptic and looks like a private field. Tests and the example host read it to check that the manager follows the running show and lets go of it at the end. Give the property a clear, descriptive public name and keep every caller working.

The service holds `public SlideShowWindow _Wn { get; private set; }`. Its own handler for the AI quiz insert message fills this property lazily from `PowerpointUtility.GetActiveSlideShowWindow()` when it is null. It fills it again in the COM exception path. It also reads `View.Slide.SlideIndex` from it to place the new slide right after the current one. Outside the service, the start tests assert that the property is the same object as the window `SlideShowSettings.Run()` returns. They also assert that it is null after a kick-out close and after `View.Exit()`. The example host prints comparisons against it. I'm renaming the property to `SlideShowWindow`, which matches its type and reads naturally at call sites. C# allows a property to share its type's name, so nothing else in the service needs to change. The setter stays private and the behaviour is untouched: this is a pure rename.

Every reference must move together, or the build breaks. That covers the declaration, the null checks and assignments in the quiz handler and its catch block, both `ComSafeExecutor.Execute` lambdas, the three test assertions and the two host log lines. The debug message "Wn is null" can stay as it is. The tests already pin down the contract I care about, so I don't need new tests. The property must be the show's window while the show runs, and it must be null once the show ends by either path.